Some docked panes in the main window cannot show all of their controls. When a pane is smaller than its contents, some visible controls can never be scrolled into view, so users cannot reach them. Some toolbar buttons and image-list icons are also hard to see or click because their images are missing or transparent. This affects the Templates pane's Add, Delete and View buttons, the Log pane's Clear, Delete Log File and View Log buttons, and the log and tree view icons. Every visible control in every docked pane should be reachable by scrolling, and every one of those faces should be visibly solid.

The main form, frmMain, hosts its panes through DotNetBarManager1. Each Bar holds DockContainerItems, and each item's Control is the pane. Some panes probably hold more than fits when they are docked small, and nothing lets the user scroll to the rest. Separately, the Templates toolbar is a DotNetBar Bar inside ToolStripContainer1.ContentPanel. Its ButtonItems, the frmLog buttons, and the ImageList1 entries on frmLog and frmTreeView need faces that actually show. I still need to check which panes lack scrolling and which images are missing or transparent. Those form-level fixes go alongside the tests.

For the panes, I don't want a test that checks an AutoScroll flag. I'd rather exercise what the user experiences. The test selects each item, pumps DoEvents, and treats the pane as a ScrollableControl. It walks every visible descendant with a stack and skips invisible controls along with their children. For each control it scrolls the pane toward the control's top-left corner, then asserts that the control's rectangle in pane coordinates intersects the pane's client area. AutoScrollPosition reads back as negative offsets but is set with positive ones. So the corner in client coordinates minus the current reading gives the absolute target. Scrolling clamps at the end of the range. A control near the bottom-right therefore still passes as long as the scroll range covers it. The cast also fixes a requirement: every docked item's control must be a ScrollableControl, or the test fails on that pane.

For the images, full opacity at two points is a cheap, stable check. I sample the top-left pixel and the centre and require alpha 255 at both. That rules out empty or transparent placeholders without comparing against exact artwork. I assert the template toolbar has exactly three ButtonItems, so a missing or extra button is caught before the images are read. Every face has to be a Bitmap for GetPixel, which the For Each type enforces.

The template toolbar's Add button also needs its own test. It should work on an empty list: it inserts a "New Template" row and appears in NUTemplate, CUTemplates and frmAccountType's tree. I'll check that path in the template tests rather than here.